When a boss award card is flipped, the turn plays in the wrong direction. It rotates toward the forward-facing orientation first and then toward the backward-facing one. The flip should turn away first and then come back to face forward, so the reveal looks correct to players.

The coroutine tweens cardObj with TweenRotation.Begin twice, 0.3 s each, with a 0.3 s wait between them. After the second tween starts it waits 0.15 s and hides m_spriteShield on the AwardFanPaiItem, so the face shows mid-turn. Right now the first tween targets LookRotation of (0,0,1) and the second targets (0,0,-1). That means the card ends up facing backward, and the shield disappears while it is turning away from the viewer, not back toward them.

The fix is to swap the two targets. The card first turns to (0,0,-1), then returns to (0,0,1). The timings and the shield-hiding point stay the same, which matches the existing comment about "turns back". I'm keeping the two-step structure rather than reworking the timing, because only the order is wrong. I should probably check visually that the card's final rotation is identity-facing and that the face is visible when the shield hides at 0.15 s.